In the Oxide boss scene, the rockets fired from the towers need to be covered by a test. We want to know that at least one rocket actually gets fired during a match and then moves through the air instead of sitting frozen where it launched. Today nothing catches a rocket that fires but never flies.

The test harness builds the boss_oxide arena through a setup routine. It assigns the game manager its ball prefab, four ball spawns, barriers and character spawns, then instantiates the Oxide fighter. The ball spawns are created without any explicit rotation, so they probably all launch the same way. The comment I'm adding says they should alternate between the players' goal and Oxide's. So I set each spawn's yaw to 180 or 0 degrees depending on whether its index is even. That gives the balls, and probably the tower rockets that depend on them, a real direction to travel.

Then I add a test class next to SewerBallTests. It starts a 12-player balls match on boss_oxide and runs the countdown. It then steps the engine in 0.1-second increments, up to 300 times, until some rocket_oxide reports fired. The test asserts a rocket was found and records its position. After three frames it checks that the rocket either moved or was destroyed. A destroyed rocket counts because it may have hit something. Finally it requires no engine errors.